When a query XAML row has an empty node list for the navigation path or the property name, the converter that looks up the matching context filter property throws a null reference exception. Instead, such a row should just find no match and the UI should keep working.

The converter takes the first node from the navigation-path sequence and the first from the property-name sequence with FirstOrDefault. It then searches contextProperties for an entry whose Key equals navPath.Value and whose PropertyName equals propertyName.Value. If either sequence is empty, FirstOrDefault returns null and reading Value throws. An empty node sequence is a normal input here, so it should mean "no match". The code already treats a default KeyValuePair as "not found", so the fix only needs to make the predicate false when either node is null. I put the null checks first in the lambda, which keeps the existing default-pair check and everything after it unchanged. The sibling converter that looks up QueryPropertyViewModel does the same lookup and has the same bug, so it gets the same guard.

A test should pass an empty navigation-path sequence, then separately an empty property-name sequence, and check that neither throws and both take the not-found path. A third case with both sequences non-empty should check that matching still works. I am not sure whether contextProperties itself can be null, because the lines above the lookup decide that. That needs a separate look.